The vehicles provider does not cope well with fields it does not support. Asking for distinct values of an unsupported field such as "description" should give an empty result. Asking for a min/max range on an unmapped field like "notes", or on a filter that matches nothing, should give empty strings instead of failing. Callers need these edge queries to behave predictably.

In GetMinMaxRange, the switch fills one typed selector (stringExpr, intExpr and so on) per known field. The type branches that follow test only minMaxProp.PropertyType. So a property that exists but has no case in the switch probably reaches Select with a null expression. On the string path, Min() and Max() on an empty result return null, and the .ToString() call on that null throws. I'll require the matching expression to be non-null in each type branch and return Min() ?? "" and Max() ?? "" for strings. Then "notes", and "brand" filtered to a missing Brand such as "BMW", both produce ("", ""). GetDistinct's default case only breaks, which leaves distinctFieldExpr unset. Returning an empty list there is clearer than guarding later.

The tests should pin down these cases: distinct on "description" gives an empty result. Min on "notes" is "". The BMW brand filter gives ("", "") for both bounds. DistinctValue.Key also needs to handle a null KeyObj.